Reopening the goods of my order shows a wrong footer sum. The second opening loads a next page, which is empty, and the total drops instead of staying at the goods already listed. The order screen can also stay stuck in its loading state. Both should behave correctly.

In the goods fetch, totalCostSum starts at 0 and only adds the items of the page just received. It still replaces SumGoods. When the collection is not cleared and a next page is appended, the footer shows only that page's total. An empty next page therefore shows 0 instead of the real sum. I will seed the sum from orderGoodsCollection.Sum of TotalCost before adding the new items. When the collection has just been cleared, that seed is 0, so a forced reload behaves as before.

GetInitializeAsync sets Loading to true and relies on each fetch to reset it. A fetch that finds its list already loaded returns without clearing it, so Loading can stay true. I could patch every early return instead. But a fetch that clears Loading on its own may turn it off while others are still running. So I will clear Loading once, after Task.WhenAll finishes. If no task was added, it still gets cleared. I will fix the comment to match.

The test should add a goods consumption of 3 × 20 for my order, open the goods and see 60 in the footer, go back, reopen, and still see 60.